When a rival falls off the arena, the placement logic and the winner text need the number of players in the match. Today they can only get it through whatever camera is tagged main, so the podium and winner checks break whenever that camera or its follow component is missing. The player count should be readable directly, without going through the camera.

Right now EnemyBehaviour, when a rival drops below y = -4, compares Global_SuperDog.KillsNumber with PlayersAmount - 2 and PlayersAmount - 1 to decide whether to store third or second place names and avatars in PlayerPrefs. WinnerText does a similar comparison. Both read the count through Camera.main.GetComponent<WCameraFollow>(). That ties game-rule code to a particular scene camera, and it throws if Camera.main is null or lacks the component. The rival tests I'm writing build levels where that chain is awkward to set up.

There is only ever one match count, so I'll make WCameraFollow.PlayersAmount static and read it by type in every caller. I could instead cache the component reference in each script, but that keeps the camera dependency. A static field persists across scene loads, so WCameraFollow probably needs to keep assigning it when a level starts; I'll check that. The existing test asserting 0 and then 2 should read it statically. New tests should pin down that falling rivals save the correct place at each kill count.